The transaction registry in Meldanix.Core.DataCapture keeps its parsers in a dictionary. A timer callback reads that dictionary to expire stale transfers, and the public methods add, cancel, look up and remove entries at the same time. None of this is synchronized. Under concurrent use it can corrupt the dictionary, throw during enumeration, or return inconsistent results for lookups. Access to the dictionary should be made consistent across threads, so that starting, cancelling, using and expiring transactions can overlap without errors. The public behavior for callers must stay the same.

The doc comment on `_vendorFileParserByTransactionID` says openly that the timer callback reads it and the public methods change it "without any locking". A plain `Dictionary` is not safe for a writer running alongside readers or an enumerator. So the timer's `foreach` over the entries can throw when a transaction is added or removed mid-scan. Two threads adding keys at once can also corrupt the internal buckets. The check-then-act pairs have the same problem: `ContainsKey` followed by `Add` on registration, and `ContainsKey` followed by `Remove` in `RemoveTransaction`. Another thread can change the dictionary between the check and the action.

I'll add a single private readonly `_syncRoot` object and take a lock around each block that touches the dictionary. That covers the add path, the cancel lookup, `RemoveTransaction`, the expiry enumeration in the timer callback, and the `TryGetValue` in the parser lookup helper. Because each lock wraps the whole `if` or `foreach` statement, each check and its action happen as one step. I'm not switching to `ConcurrentDictionary`. The existing code already depends on compound check-and-act and on a collect-then-remove pass in the timer, so a plain lock keeps that structure intact and changes the least. The cancel path calls `parser.Cancel()` while the lock is held. That should be fine as long as `Cancel` does not call back into this class, which I still need to check. The second loop in the timer callback, the one that removes the expired entries it collected, also needs a look: if it sits outside the locked `foreach`, it should be locked as well.

A test should start, cancel and remove many transactions from several threads while the expiry callback runs. It should assert that no exceptions occur and that the final set of entries is consistent. A second test should confirm that a duplicate transaction ID still returns false.